The blocking GetTier0ForwardingTable convenience method on PolicyConnectivityStatisticsApi returns only the deserialized RoutingTableListResult. The status code and headers are dropped, and it can hand back null when an error response is let through, so callers cannot tell an empty result from a failed call. Several other API classes have the same body-only wrappers. We want this wrapper gone so that callers reading the Tier-0 forwarding table go through the call that returns the full response. The aim is that failures surface clearly and are not turned into a silent null.

Today GetTier0ForwardingTable takes the Tier-0 ID plus optional filters: componentType, cursor, edgeId, edgePath, enforcementPointPath, includedFields, networkPrefix, pageSize, routeSource, sortAscending and sortBy. It passes all of them unchanged to GetTier0ForwardingTableWithHttpInfo and returns only localVarResponse.Data. Its own comments admit the weakness: status and headers are discarded, and Data may be null for error responses. A caller using the short form cannot distinguish "no routes matched the filter" from "the request failed and the exception hook let it pass".

The cause is not a bug in forwarding the arguments. Every parameter is passed through in order. The trouble is that the method's shape throws away information. I could add a null check or throw inside the wrapper. That would create a policy that differs from the rest of the client, which leaves error handling to ExceptionFactory. I would rather remove the wrapper and leave the full-response method as the one entry point. That matches the removals of the same kind of body-only wrappers in the tag, certificate and transit-gateway APIs.

The method that follows it, with the same summary, probably is GetTier0ForwardingTableWithHttpInfo. It stays, and it already covers every use of the wrapper, because the wrapper did nothing but unwrap Data. Paging through cursor and pageSize still works the same way, and the caller now also sees the status alongside the page.

What else has to change needs a look. PolicyConnectivityStatisticsApi implements IPolicyConnectivityStatisticsApiSync. If that interface declares GetTier0ForwardingTable, the class will no longer compile until the declaration is removed as well. I need to check that interface and any aggregate interface that inherits it. I also need to find callers in the project, such as samples, tests and higher-level helpers, that call the short form and move them to the WithHttpInfo call, reading .Data there explicitly. Generated docs that list the method would need updating too. I should not touch the async interface for this class unless it also carries a body-only form of this same call; that is a separate decision.

For tests, I want to confirm that the class builds and still satisfies its interfaces without the wrapper. I also want a test that calls GetTier0ForwardingTableWithHttpInfo against a stubbed client and checks that the optional filters reach the request. An error response should then come back with its status code visible to the caller rather than as a bare null. A reflection check that GetTier0ForwardingTable no longer exists on the public surface would keep it from being reintroduced.